The test suite pins down behaviour that is not the client's to guarantee, such as the server's refusal code when someone uploads an unknown kept file. These assertions make the suite brittle. Trim it to the client-facing behaviour the jobs rely on.

Right now AnUploadOfAnUnknownKeptFileIsRefused builds a WWWForm with a filename, a fileid of "99" and type "have", and sends it through Require.WebUpload to the "uploadfile" URL. It then expects ServerErrorCode.InsertFaild back. That checks how the server answers a bad request, not anything the app does. The same pattern shows up in the other suites: a duplicate score returning DuplicationData, blank feedback accepted with Uid 0, the no-update version text, ResultData's error mapping, and ViewWrapper and request internals. The cleanest fix is to delete these tests outright. Loosening their assertions would still tie them to server details.

The test just above it, which downloads a kept file and compares the bytes, stays as it is. In the sibling files I shorten the feedback and version test names so they match what is still asserted, and I drop the using directives that are no longer needed. Whatever remains should still compile and only exercise behaviour visible through the UI or the local store.